The trap scripts carry field and parameter names that say nothing about their role. In the looping mover, the coroutine handle that keeps pause coroutines from stacking is called _c, and the pause coroutine takes its resume direction as a bare x. Anyone reading the movement code has to trace each use to learn what these hold. The names should state their purpose, and the comments that refer to them should match, so the two movement modes and their shared pause state can be read at a glance. Behaviour must not change.

TrapMoveLoop has two movement modes, _move on the y axis and _moveX on the x axis. Each flips the _up and _down flags when the object passes its target position. Each also starts a _delay coroutine, but only when the stored Coroutine handle is null. _delay sets _direction to 0, waits _timedelay seconds, sets _direction to its int argument and clears the handle. So the handle really marks "a pause is in progress", yet it is named _c. The argument is the direction to resume in, yet it is named x. The comments already explain the stacking guard, but they have to say "_c", which tells the reader nothing.

I'll rename the handle to _pause and the parameter to direction. The other option is to drop the handle and just test whether _direction is 0. I'm rejecting that: it couples the guard to the velocity value, and a rename must not change behaviour. The name _pause fits how the handle is used. It is non-null exactly while the hold lasts and is set back to null by the coroutine itself.

Every reference has to move together: the declaration, the four guarded StartCoroutine sites across _move and _moveX, and the assignment inside _delay. The three comments that mention _c also need updating: the stacking note, the summary on _moveX about shared state, and the summary on _delay. The field is private, so nothing outside the class should break. I still need to check that no scene or serialized data relies on the old name, though private non-serialized fields shouldn't matter. The same cleanup fits elsewhere. BallDown's c becomes _drop, TrapPiston's y becomes _direction with a matching _delay parameter, plus similar local renames in BG and CarDmg, a field and method rename in CheckBreak, and a dropped cast in Ball.

This is a pure rename, so the checks are about unchanged behaviour. A test should show that reaching either bound still starts exactly one pause, not two, while one is already running. Velocity should be zero during the wait. After _timedelay the direction should resume with the opposite sign, and the handle should be null again so the next bound can pause.